In the member dialog, when the dialog is reused for a different group or user, the member grid still shows the rows of the first entity loaded. Assigning a new entity should make the grid show that entity's members, so users don't see or act on stale membership data.

The view keeps a `_gridPopulated` flag that is set once the grid rows are built, and `_rows` holds those rows. The `Entity` setter stores the new value in `_entity` and then branches on whether it is an `IAuthServerGroup`, but it never resets the flag or the rows. So whatever code checks `_gridPopulated` sees it already true and skips rebuilding, and the first entity's rows stay. The doc comment even admits this.

The simplest fix is to reset state in the setter right after `_entity` is assigned: clear `_gridPopulated` and empty `_rows`, so the existing lazy population runs again for the new entity on next use. I'd rather not rebuild eagerly in the setter, because population probably depends on the service and the group-versus-user branch that follows. Clearing before that branch keeps the order safe. I'll update the comment on `_gridPopulated` to match. A test should assign two different entities in turn and check that the grid holds only the second entity's members.